A cast whose landing point is on the bank is currently accepted whenever the water starts just past it, so the bobber ends up on dry land. The water check should look at where the bobber actually lands: a cast short of the water is refused, and a stronger cast that reaches the water goes through.

CheckForWater in the rod code sets its probe at the charged power plus a fixed 0.175, so it tests a point 0.175 × throwDistance beyond the real landing spot. Standing near the shore and aiming at water a few tiles away, a weak cast lands short on the ground but still passes, because the probe has already crossed into the water. The fix is to probe at _power alone and to change the comment to match. I don't want to tune the 0.175 down to something smaller, because any offset brings the same bank false positive back at a different distance. Probing the landing point is the only setting that agrees with where the bobber really comes down.

The test belongs next to the other cast tests. It disables fish spawning so bites don't interfere. It holds item 3400, which must resolve to a FishingRod. The player stands at (16, 2) and aims at (19, 2). Then it casts twice, once with a 1-second charge and once with a 3-second charge, and runs 3 seconds after each. For the short charge it checks that rod.BobberInWater is false and that no "Bobber" object exists. For the long charge both should be true. That pins down the refusal and the success in the same spot.